When a saved game has more than one other hat marked as equipped and the player equips the bike in the customization menu, it should take off every one of those hats. Today the bike ends up worn next to another hat.

The current equip logic probably assumes that at most one conflicting hat is worn at a time. So when the bike is equipped, only the first other equipped hat it finds gets cleared. Saved prefs can still mark two hats equipped at once, for example Glasses and Batham together. In that case one of them keeps its "_Equiped" flag at 1 alongside HAT_Bike. The fix is to clear every conflicting equipped hat, not stop at the first match. A more general cleanup of invalid saved states on load is possible, but I'd rather not change load behaviour broadly. I still need to check how the equip handler finds the hats that conflict.

The test adds to the existing MenuTests case. It resets HAT_Bike_Equiped to 0, sets Glasses as equipped, and marks Batham as bought and equipped. It then restarts and goes to the bike through the customization category-down button. After equipping, it asserts that the three flags read 1, 0, 0. That pins down that both other hats come off and that the bike is stored as equipped.